The example's command player cannot act on UI objects whose names contain spaces. "tap" and "show" read only the first word after the command, so a path like "Canvas/Main Menu/Play" is cut short. There is also no way to enter text into an input field. The main menu's jobs, for example naming the player, therefore cannot be driven or tested. Commands should accept full paths with spaces and should be able to fill a field with text.

Right now the command line is split on spaces. "tap" and "show" then pass only w[1] to Find or Show, so any later words of a name are dropped. The path for those two should be everything after the command, joined back with single spaces. I join it once before the switch, which is harmless when there is no argument because a zero-length join gives an empty string. Other commands keep reading w[1], since their arguments are key names and numbers.

"tap" also changes. Today it invokes onClick directly and then calls Engine.Step. I want the click to run as part of the step, probably so its handlers run inside the frame like a real click and not before it. So the valid case becomes Engine.Step with the invoke as its callback. The failure case still prints "can't be tapped" and takes a plain step. I still need to check that Engine has a Step overload that takes an action.

For the new "type" command, the field name is w[1], so it cannot hold spaces. The rest of the line is the text, which can. If the object is missing, has no InputField, or is inactive, the command prints "can't be typed in". Otherwise it sets the text. Either way it takes a step.

Tests should cover tapping and showing a name with spaces, typing multi-word text, and the messages for an inactive button and a missing field.